Several local names in the fenced-level game code say the wrong thing, which makes the cutting and goal-checking logic hard to follow and easy to break. The point projected from the cut line is named as if it extended the end, though it lies behind the start. In the goal check, the name for "all points inside" and the name for "points well inside" are swapped. A counter is named like a flag, and the mouse-down handler takes a parameter called only `value`. Every name should say what it holds, and gameplay must stay exactly the same.

Right now the cut routine builds a helper point as start + (start - end) * 10f and calls it exagerratedEnd. Working through the sum, that point lies on the line past start, on the side away from end, so the name points readers at the wrong end of the segment. It is passed into FencedArea.Cut by position, next to start and end. A name like infiniteStart fits what it is: the start pushed far back along the line. The spelling error goes away with it.

The goal-completion check is the worse case. NumPointsInside goes into a variable called count, and NumPointsWellInside goes into one called numInside. The whole-area test compares the area's point count with count, and the partial-overlap branch tests numInside > 0. Anyone reading numInside would assume it holds the plain inside count, when it holds the stricter well-inside one. I'll name them numInside and numWellInside, so each name matches the method that fills it and each comparison reads as intended. The risk lies in the swap itself. The whole-area check must still use NumPointsInside, and the else branch must still use NumPointsWellInside. If I mix them up, areas that should count as wholly inside a goal would fall into the partial branch, or the reverse, and behaviour would shift quietly.

goalWasFinished is incremented once per completed goal area, and afterwards it is compared with 2 and with 3 to report the two-at-once and three-at-once achievements. It is a count, not a boolean, so goalsFinishedCount says that. Those comparison values stay as they are. CheckContainersMouseDown(Vec2 value) already has a doc comment that says "Mouse location", so the parameter should just be called mouseLocation, and the <param> tag has to be renamed with it or the doc goes stale. Since this is a public method, renaming the parameter only matters to callers that pass it by name. That is probably none of them, but I should search the callers to be sure.

These renames belong with a wider naming cleanup in the related geometry and fence code. There, the intersection math gets names that describe its denominator and numerators, and parameters and locals get clearer names. I'm keeping this file purely to renames with no change in logic. I'm also not going to rename FencedArea.Cut's own parameter from here, though it would be worth checking that its name agrees with infiniteStart.

Because nothing is meant to change in behaviour, a test should check that behaviour holds. Cutting a fenced area should give the same split areas and new posts as before. An area lying wholly inside a goal should still be treated as inside. An area with only some points well inside, or one that overlaps the goal outline, should still take the partial path. Finishing exactly two or exactly three goal areas in one pass should still report the matching achievement. Touching a container should still trigger Touched.